Several helpers on the project's page tree, and the project-level wrappers around them, have names like `_f24cf_`, `_f4371_`, `_f4372_` and `_f4373_` that say nothing about what they do. Anyone reading page reload, watcher or removal code has to look up each method to learn that one finds a page's parent folder and position, another finds a folder node by path, and two others park or unpark a page. These should get descriptive names at every call site so the tree code can be read and maintained without guesswork. Behaviour must not change.

Right now this file reaches into the root tree node `_f4377_` through opaque names. `_f24cf_` comes in two overloads. One takes only a circuit and gives back the folder node that holds it; the path-building loop uses it to start walking up `Parent`. The other also puts out the page's index in that folder. The reload paths use it to remove a page and insert it again at the same place. `_f4371_` takes a full path and a file name and gives back a folder node, and the file-watcher handler uses it both for deletions and for creations. The project also has public `_f4372_` and `_f4373_`, which pass straight through to the same-named methods on `_f4377_` when it is not null and otherwise return false. I don't know exactly what parking a circuit means inside the tree method. That still needs a check before I settle on a name, so the new name matches what the method really does.

I'm renaming, not wrapping. I could keep the old names and add well-named aliases beside them, but then both sets would live on and callers would keep using the cryptic ones. Other files in the project are already moving the tree node's members to names like `FindFolderAndIndex`, `RefreshDisplayTexts`, `AddMissingFrameAttributes`, `MoveCircuit` and `RemoveEmptyPages`. So here I use `FindFolderAndIndex` for both `_f24cf_` overloads, `FindNodeByPath` for `_f4371_`, and `ParkCircuit` / `UnparkCircuit` for the pair, on both the tree and the project. The project wrapper keeps the same name as the tree method it calls, as it does today.

The comment after the reinsert says circ cannot be null because the lookup found it in the tree. It names the old method, so it has to be reworded as well, or it will point at something that no longer exists. Because both overloads of the finder get the same name, overload resolution should still pick the same method at each call site: the one-argument form in the path loop, and the `out pos` form in the reload code. Null handling stays as it is. Each caller still checks for a null parent or node before touching `Circuits` or `TreeNodes`.

`ParkCircuit` and `UnparkCircuit` are public on the project, so every caller in other assemblies has to be updated in the same step. Where they are, and whether any of them use reflection or a serialized method name, still needs a look. A missed call site will fail the build, and that is the main safety net here. The tree-node definitions must be renamed along with this so the calls resolve.

For tests, reloading or replacing a page must still put it back at its old position in its folder, the folder path string built for a page must stay the same, and watcher handling must still remove a folder node when no page matches a deleted path and add a page when a file is created. Park and unpark through the project must still return false when there is no root tree node.